The helper that picks the document-level tax, expenses and additions amounts is named as if it returns the first positive value. In fact it returns the first non-zero value, so negative amounts get through, and this is intended. The misleading name invites someone to "fix" it into a positive-only check. It also needs a "despite the name" comment to warn readers. The name should say what the helper does, in both report classes that use it.

Right now `_taxDocument`, `_expensesDocument` and `_additionsDocument` are filled by `FirstPositive`. It tries the context lookup first, then the detail table's ExtendedProperties. The first non-zero value wins, and negatives count too. The doc comment here admits this ("Despite the name..."), and the comment above the assignments says a negative value counts. So the behaviour is correct and the name is the problem. The other report class has its own `FirstPositive`, which takes `Func<decimal?>` getters. Its summary also says the result may be negative, so it has the same mismatch.

I'm renaming both to `FirstNonZero` and leaving the bodies as they are. I'm not changing the logic to match the name, because negative adjustments are meant to pass through. Both helpers are private, so the only callers to update are the three assignments in each file. I'm also trimming the "Despite the name" wording from the summary, since it no longer applies. Nothing else should move. A test should still pin down that a negative context value is returned as-is, that zero on the context falls through to the table value, and that an all-zero or null input gives 0.